A poll with questions and answers saves, but reading the questions, answers or recorded IP addresses back through the provider fails, and a question added to a stored poll cannot be updated on its own. Hosts need to list a poll's questions and answers and update them.

When the provider returns a poll's questions, a question's answers or a poll's IPs, it casts the entity's collection straight to IList<IQuestionItem>, IList<IAnswerItem> or IList<IIpAddressItem>. The collections on Poll and Question are probably typed to the concrete entity, so the cast fails at runtime. Generic list interfaces are invariant, so no cast can bridge that. The simple fix is to copy each collection into a new List of the interface type. Callers then get a snapshot rather than a live view, which is fine since additions go through the provider's create methods anyway. In one update method, an existing transaction is rolled back, but when there is none the code still calls transaction.Join, so the first update fails on a null reference. If it is null, I start a new Transaction before joining the object.

Tests should save a poll with a question and answers in one UpdatePoll, then read them back. They should check texts, links and the answer rows in the database. They should also add a question to a stored poll and update it with UpdateQuestion, and update an answer. A further test should record votes and check the shares and counters. The example host can take an optional question and answers and print them, and its test should check that output.